Three gameplay bugs need fixing and test coverage. Entering play with the map editor still attached to a hand-laid map adds a second grid of cells. The shot fired when the gun runs out of shells does not count as a shot, so the monster survives it. The player's face loses its alert or despair look after a passing reaction such as shooting. Each one breaks what the player sees.

MapEditor.Start always builds a full GridWidth by GridHeight grid, even when the map already holds cells, so play mode duplicates the layout. I'll have Start return early when a child named cell_x0_z0 already exists. That is cheaper than rebuilding and keeps any hand edits. In the map test I'll attach the editor with 15 by 9, run a frame, and assert there are exactly 15 * 9 Cell components. In ShooterController, the branch where shells is zero and no reload is running starts the reload coroutine but returns false, so the shot is dropped. It should return true. The monster test then fires twice while the monster is still far off and expects the third space press, the shot that empties the gun, to kill it and play one Death sound.

In PlayerFace, StopAnimation clears ALERT and DESPAIR outright, and the default reaction case re-applies the old _main instead of the new reaction. I'll restore ALERT and DESPAIR from _main, set _main before StopAnimation runs, and pass the new reaction through. To pin this down, each step of the approach loop will assert that once alert has fired, the face still shows alert, or despair once that has fired too, on every frame and not just at the moment it changes.